When the vitals reader builds the list of cure and suppressor item counts, the code suggests an item lookup can fail and leave an empty default entry in the list. That isn't really possible, and the misleading fallback makes the list harder to trust and reason about. Each listed item should plainly become a real entry.

Right now each distinct cure or suppressor id from `rules` goes through `BuffBook.Item(config, id, isChinese) is var (name, icon) ? new ItemCount(...) : default`. As far as I can tell, `Item` returns a plain (name, icon) tuple. A `var` deconstruction pattern on that always matches, so the `default` branch never runs. Still, it tells readers and nullability analysis that the list may hold `default` (null or empty) `ItemCount` values. Anything downstream that guards against those is guarding against nothing.

I'll replace the expression with a block lambda that deconstructs the tuple into `name` and `icon` and always returns a new `ItemCount` with `bag.GetItemCount(id)`. I'm not adding a null check. If `Item` ever becomes nullable, the direct deconstruction should fail to compile and force a real decision, rather than quietly dropping in placeholders. Behaviour should stay the same. A test should check that the list has exactly one populated `ItemCount` for each distinct id, with no default entries.